Several wrapper classes still set fields and attributes on the underlying SAF object by calling `let_Field` and `let_Attributes` directly. Everywhere else in the code, properties are written with ordinary indexed-property assignment. The goal is for every field and attribute write in this class to use that normal assignment form, so the code reads consistently and doesn't depend on the accessor-method names.

In this class's Field setter, a non-string reference value is already written with the normal assignment form `mData.Field(pIndex) = Value`. The dotted-path branch sets `oaFullCheck_And_SetNullAndRead` on mData through `let_Attributes(..., True)`. It then splits the name at the first dot and writes to the linked object with ordinary assignment. The plain-value branch falls back to `let_Field(pIndex, Value)`. The Attributes setter is built the same way: references use `mData.Attributes(index) = Value` and everything else uses `let_Attributes(index, Value)`. So the same object is written two different ways depending on the branch.

I'm replacing each `let_` call with the equivalent indexed assignment. The arguments stay the same, and the `IsReference` / `TypeOf Value Is String` checks stay as they are. After this, the value branches in both setters look identical to the reference branches. I'm leaving that as it is. Whether VB still dispatches them differently at runtime through the interop needs checking against ISAFObject's property definitions. The same rewrite applies to the sibling classes that use this pattern. A test should set a plain value, a string, and a dotted path such as "WORKER.NAME". It should confirm the stored values and that the attribute is left set.